Several melee enemies each hard-code a squared melee reach of 3, once where they decide to start a swing and again where the hit lands. Tuning that reach means hunting down and editing every copy. The reach should be defined in one shared place and used consistently.

In CupCakeGirlScript the decision to enter STATE.MELEEATTACK compares pDistToPlayerSQR against a literal 3.000f, and ActualMeleeAttack repeats the same literal at the hit frame. The comments stress that the two must match, or a swing can start that never lands. LeprechaunScript, HuggyBearScript and CandyAppleCripScript follow the same pattern with 3.0f or a bare 3. Nothing enforces that agreement except care.

All of these derive from EnemyFloatScript, so I'll replace both literals with pConstMeleeAttackRangeSQR, which I'm defining on the base class. Per-enemy fields would still scatter the value. The base member has to hold 3 so behaviour doesn't change. The vertical window checks stay as they are. The existing comments that mention 3 probably now need to point at the shared value.

A test should check two things. A player just inside the squared reach starts a melee swing and takes damage at the hit frame. A player who steps out of range during the wind-up takes no damage.